The private method that runs the extend-features-to-alignment command pipe is spelled "EvmenixComandPipe_…", missing an "m" in "Command". The misspelling makes the name harder to search for and inconsistent with normal naming. It should be spelled correctly everywhere it is referenced.

In this view model, the private method EvmenixComandPipe_ExtendingFeaturesToAlignment takes an EvmenixExtendingFeaturesToAlignmentContext and a commandByIssue map. The chunked autofix path calls it inside a try block after incrementing _trimExtendAutofixChunkDepth. The only problem is the typo "Comand", so this is a pure rename to EvmenixCommandPipe_ExtendingFeaturesToAlignment. The signature and body stay as they are, and the named argument commandByIssue at the call site still matches.

Because the method is private, the callers I need to fix should all be in this class. I still need to search the whole project for the misspelled name, since other files may hold other "Comand" spellings or references in comments or logs that should be fixed at the same time. No behaviour changes. A test only needs to confirm the project builds and that the trim/extend autofix chunk path still reaches the pipe method.